In the decrypt method of AESUtil, the bytes decoded from the Base64 input sit in a variable named as if they were being encrypted. The name misleads anyone reading or maintaining the decryption path. The name should describe what the code actually does, with no change in behaviour.

The decrypt routine in AESUtil returns null for its guard case. Otherwise it decodes the Base64 string into a byte array called toEncryptArray. It builds a RijndaelManaged, calls CreateDecryptor, runs TransformFinalBlock over that array, and returns the UTF-8 string of the result. The name toEncryptArray was probably carried over from the encrypt counterpart. It reads wrong here, because these bytes are ciphertext waiting to be decrypted.

I'm renaming the local to toDecryptArray at its declaration and at its two uses in the TransformFinalBlock call, the buffer argument and the length. Nothing else touches it because it's a local variable, so no other code needs to change. I'm keeping the cipher settings, the null guard, and the UTF-8 decoding as they are. No new test is needed. An existing round-trip test, if there is one, should still pass unchanged and confirms that behaviour is the same.